When a PvE level ends and the player finishes as the richest, the card or avatar they won does not show up in their bag or wardrobe afterwards. The prize should be added there so the player actually keeps what they earned.

The test already plays a full PvE level where this player, run by the server, ends up the richest. It waits for the flow to return to "PVEChooseLevelState", goes back to the hall and checks that no exceptions were logged. It never checks whether the reward reaches the player's inventory, and that is the gap. The fix probably belongs in whatever code handles the end-of-level reward. I still need to find where the won item is decided and make sure it is added to MainPlayer's propsInBag (for a card) or MyAvtar (for an avatar).

For the test, I read the Singleton<MainPlayer>.Instance counts before entering PvE. After returning to the hall I assert that propsInBag plus MyAvtar has grown by exactly one. Summing the two lets the test pass whichever kind of prize is rolled, so it doesn't depend on random reward selection. Requiring exactly one more also catches a reward that is granted twice.